The AI track's test for whether a point lies in a link gives wrong answers for points well away from that link. On tracks whose links differ in length, this produces false hits. Evade races need every mine drop point around the lap found correctly, so this must match what the logic track's own link test reports.

Today `PointInLink` casts a ray from the point towards +Z on the XZ plane and counts edge crossings against the link's quad. The ray length is 2 × (length + prev.width + next.width), which is long enough only for points near the quad. For a point some way behind the quad in Z, the ray can end inside the quad. It then crosses one edge, the count comes out odd, and the point is reported as inside a link it is nowhere near. On a ring of even links this rarely shows. On a track with short and long links, a point on one straight can be claimed by a link whose own size gives a short ray, and then things placed by link lookup, such as Evade mines, go wrong.

TrackLink's test already uses a ray of 10000, so I'll take `Mathf.Max(10000f, …)`. That follows the same rule and keeps the size-based length for any link larger than that. Points more than about 10000 away stay a theoretical edge case. The scene helper needs to build a track from given node positions so a test can use an uneven stadium. That test should pin down 23 drop points, one every 50 m of the 1328 m lap but not near the finish line, and 22 mines, since one point has a car near it.